The side menu's expandable list can show top-level entries, but the sub-entries under a group (for example the account section's Deposit and Withdraw items) have no title or id. The menu needs to display them and tell them apart so taps on sub-entries work.

The adapter is built over an ordered collection of IconMenuItem entries. For groups, the group id is the item's MenuItemId cast to int, but nothing answers GetChild or GetChildId. Each IconMenuItem already holds its own subItems collection keyed by MenuItemId, so the adapter can walk it. I'll look up items.ElementAt(groupPosition), then its subItems.ElementAt(childPosition), and return the Title as the child object and the Id, cast the same way as for groups, as the child id. Reusing the enum value means a click handler can switch on the id directly, without a separate position table. This only works if each sub-entry carries the right Id. The Withdraw entry in the menu setup is built with MenuItemId.Deposit, so that has to be fixed alongside, or Withdraw would act as Deposit.

The stale Fragments using directive here, and similar unused usings elsewhere, can go in the same cleanup. The child count and child view methods still need a check to make sure they agree with these indices. A test should pin down that each child position maps to its own title and enum id, that Withdraw and Deposit get different ids, and that groups without sub-entries are not asked for children.